The enumerations that describe server features and explorer node kinds use inconsistent names: some are abbreviated (Funcs, SPs, MatViews, Mgmt, Sys, Ext), some carry a "Folder" suffix, and one is miscased (EXtTable). These enumerations have been given clear, consistently spelled names elsewhere in the project. The intellisense object lookup code in the UI still refers to the old names, so it no longer builds. It needs to use the new names and keep exactly the same behaviour: each object category is still gated by the same feature check and loaded through the same cache call.

The intellisense code in this class builds a dictionary of database objects for a schema. Each object category is gated by a check of the form ServerFeatureEvaluator.Supports(Features, ServerFeatures.X). System and management categories are additionally checked against the mask returned by schemaHelper.GetDBSystemObjectTypes(db). Each ISGet* helper then asks the cache, through ISGetDBObjects, ISGetSPObjects, ISGetUDFObjects or the direct Cache.GetSchemas, GetSequences, GetAggregateObjects and GetSynonyms calls, for a folder NodeKind, and sometimes an item NodeKind as well. All of these refer to enum member names that have now been renamed. ServerFeatures moves to singular, spelled-out names such as ExternalTable, MaterializedView, SP, SystemSP and ManagementTable. NodeKind drops the "Folder" suffix and the Sys, Mgmt, Ext and Mat abbreviations, and EXtTable becomes ExternalTable.

The cause is purely naming. Nothing about which features are tested or which cache entries are read should change. I could add obsolete aliases on the enums to keep old call sites compiling, but that would leave two names for every value and defeat the cleanup. Updating each reference to the new name is the direct fix, and the compiler will point at every spot I miss.

Most mappings are one-to-one. A few need care because the new name is not a mechanical transformation of the old one. ServerFeatures.Funcs becomes ScalarFunction and Aggregates becomes UDA. WindowFuncs becomes WindowFunctions, which stays plural while its neighbours are singular. The schema lookup passes NodeKind.Schema where it used UserSchemaFolder. For these I will confirm the new member carries the same value or meaning as the old one, so that feature masks and cache keys line up. A wrong pick would compile and silently hide or mis-file a category.

One spot needs a closer look. ISGetScalarFunctions passes NodeKind.ScalarFunction, where every sibling helper passes a plural folder kind such as TableFunctions, SystemScalarFunctions or SPs. The old code passed ScalarFunctionFolder, a folder kind. I need to check that ScalarFunction really is the folder value ISGetSPObjects and the cache expect, and not an item kind. Otherwise user scalar functions could stop appearing in completion while everything still builds. Similarly, the system and management blocks test the same member against both Features and feat. That member must be renamed identically in both places and must match what GetDBSystemObjectTypes produces.

Beyond this file, every other user of these enums has to move too: tree node construction, the cache, the schema helper implementations that build the system-object mask, and any switch statements on NodeKind. I will also check whether any names are persisted or matched as strings, for example in settings or serialized cache keys. If so, the rename changes the stored text, and that text compatibility needs deciding separately from this file.

A test should pin down behaviour rather than names. For a server feature mask with each flag set individually, the intellisense dictionary should contain exactly the objects of the matching category with the expected image. A system category should appear only when both the configured features and the helper's mask include it. Scalar functions, aggregates, window functions and synonyms deserve explicit cases, since their mappings changed shape the most. If any enum values are persisted as text, a test should also cover loading data written under the old names.